With strict types on, "Declare as local variable" goes wrong when the statement that uses the variable also holds an inline function, as in `show_debug_message(ghost, function() {});`. The `var ghost = undefined;` declaration should go directly before that statement, as it does for statements without a function.

In AppendExpressionRewriter, ProcessBlock clears isAnchorMatch before it visits each statement and reads the flag afterwards to decide where to insert. At the end of every list it sets the flag to false, so a match inside a nested list does not leak out. A function expression's block body goes through ProcessBlock during the visit of the containing statement. When the anchor is found before the function, for example on `ghost` in an earlier argument, that nested call's final reset erases the match. The declaration then does not land before the statement. Visit(FunctionExpression) also calls Accept on the body and then handles its statement list again, so a block body is processed twice.

Simply dropping the reset would let inner matches leak upward. Instead, ProcessBlock keeps the enclosing value when it starts and restores it on return. In Visit(FunctionExpression) I call ProcessExpression on the function itself. A BlockExpression body is left to ProcessBlock alone, and any other kind of body is still visited directly. The test applies the fix to `obj_player:Create_0` and pins the exact file text, including the unchanged `score = 0;` line.